The progress dialog can end up in a bad state when service events arrive from background threads. A start event for a pipe is checked against the list of operation rows off the UI thread, while rows are added and removed on the UI thread. Two starts for the same pipe that arrive close together can both miss the existing row and add two rows. Lookups can also run while the collection is changing. Progress, finish and start handling should all see a consistent list, with exactly one row per pipe name.

Today the start handler in MainDialogViewModel searches `this.operations` with FirstOrDefault on whatever thread raised the event. If no row matches the pipe name, it builds a new OperationProgressControlViewModel, or the grouped variant, wires up OperationIsClosed and OperationIsCanceled, and only then marshals the Add onto the dispatcher. The progress and finish handlers also run their FirstOrDefault on the caller's thread. Rows are added on the dispatcher, and the code says removals happen there too. So the check and the insert are separate steps that run on different threads. Two starts for one pipe can both see "no row" and each add one. A lookup that enumerates the collection while the UI thread mutates it can also fail partway.

The fix is to make the dispatcher the only place the collection is touched. For the start handler, the whole sequence runs inside a single Dispatcher.Invoke: the lookup, the re-initialize-or-create decision, the event hookup, the Add, and the OnPropertyChanged for Operations. Because the dispatcher runs one item at a time, the second of two racing starts then finds the row the first one added and just calls Initialize on it. Wrapping only the Add, as now, isn't enough, because the race sits between the lookup and the Add. A lock is another option, but it would also have to guard the removal path on the UI thread and every enumeration by bindings. Routing everything through the dispatcher matches what the code already does for the Add.

The progress and finish handlers only need the lookup marshalled. I return the found row from Dispatcher.Invoke, then call UpdateProgress or EndProgress on the calling thread as before. Those methods presumably raise their own property changes, and WPF usually marshals scalar property notifications. I'm keeping their behaviour unchanged rather than widening the scope. A missing row still means the report is ignored. The same pattern applies in MainViewModel, where findBatch searches Batches. That list is also added to and removed from on the dispatcher, so its lookup should go through the dispatcher in the same way.

There are a few edge cases. The early `return` inside the lambda now leaves only the lambda, which is fine because nothing follows it in the handler. The `e is OnServiceGroupProcessingStartedEventArgs` check still sits inside the outer `OnServiceProcessingStartedEventArgs` check, so it works only while the grouped args derive from the base args. Dispatcher.Invoke is synchronous, so if a handler is ever raised on the UI thread it runs inline. If the UI thread blocks waiting on the service, this could deadlock, and that probably needs a look. A finish event that arrives after the row is closed and removed simply finds nothing.

A test should fire two start events for the same pipe name concurrently from worker threads and assert that `Operations` holds one row. It should then fire a start for a known pipe and check that the row is re-initialized rather than duplicated. It should also fire progress and finish events from background threads while rows are being added and removed, with no exceptions and the right row updated.